Two problems in the definition management model. First, when a definition has no published revision that is still undeleted, refreshing its current entry throws an exception, even though an earlier check passed because some revision of another status is undeleted. That case should be skipped quietly and leave no current entry. Second, in bulk removal, an id's deleted rows are counted and the id is dropped from the list of ids still to handle before its transaction commits. If a later step rolls back, the count and the returned list are wrong. Both should reflect only committed removals.

In the current-info method I filter the history to public_status == 2, order by rev_no, then take Last() of the entries with deleted == 0. The earlier guard only checks that some revision of any status is not deleted. So a definition whose only undeleted revisions are unpublished reaches Last() on an empty sequence, which throws. The fix I want is LastOrDefault(), and a return before InsertCurrent when the result is null, so no current row is written for that definition. Throwing a clearer exception would still break callers for data that is legitimate. I still need to check whether anything after InsertCurrent in that method must run regardless. I also need to check that callers do not assume a current row always exists after the call.

In the removal loop, each id gets its own transaction through tm.BeginTransaction. Inside it, the physical delete runs and its ExecuteNonQuery result goes straight into removeCount, and the id is taken out of removeDefTopIdList right there. Further work follows before CommitTransaction, including the call that receives the final false argument. If that work throws, the catch rolls back, but the count is already inflated and the id has already left the list. The comments promise that a rolled-back id stays in the returned list, and the code breaks that promise.

I'll keep the affected row count in a local initialised to -1, and apply it only after the commit succeeds. When the delete branch never runs, the local stays -1, so the id is neither counted nor removed, which matches today's behaviour for that path. A delete that affects 0 rows still removes the id, as it does now. Tests should cover a definition with only unpublished undeleted revisions, where no exception is raised and no current row is written. They should also force a failure after the delete, and check that the id remains in the list and removeCount is unchanged.